Two places in the task manager build and save a TmJobRequest in the same way. One is the subtask submission path, which uses the Db context. The other is the backup-entity submission method, which uses the db context it is handed. Each copy sets the created time, initiator, operation and sub-operation types, subtask id and type, task id and user id, then saves. Because the code is duplicated, a new column or a fix to one field could be made in one place and missed in the other. The two paths would then record job requests differently. Both paths should keep producing identical records from one shared definition.

Today the subtask submission block and SubmitBackupEntities each build a TmJobRequest by hand. They fill Created from Util.GetUnixTime(DateTime.Now), InitiatedFrom from the initFrom field cast to int, and OperationType, SubTaskType and SubOperationType from the TmSubTask. TaskId comes from the task id parameter and UserId from the userId field. Each then adds the record to TmJobRequest and calls SaveChanges, and the saved object is used afterwards. Apart from the context, the only real difference between the two copies is the source of SubTaskId. The first takes subTask.SubTaskId. The second takes the subTaskId argument, but it has just loaded the subtask with Single on that same id, so the values match.

I'll pull this into one private helper that takes the context, the task id and the TmSubTask, then adds, saves and returns the entity. The context has to be a parameter because the first path uses the Db member and the second uses its db argument. Those may not be the same instance, so the helper shouldn't quietly pick one. initFrom and userId are instance fields, so the helper reads them directly, just as both copies do now. Returning the saved entity matters, because callers probably need the id the database assigns on SaveChanges when they record jobs under the request.

Behaviour should not change. Both call sites stay inside their existing try blocks, so exception handling stays as it is. Each path still saves before it goes on. In SubmitBackupEntities the early return on an empty entity list still happens before anything is written, so an empty batch creates no job request. Taking SubTaskId from the loaded subtask rather than the argument is equivalent, because the lookup matched on that id.

A test should check that both paths write exactly one TmJobRequest. The request should have the right task, subtask and user ids, the initiator, and the operation and sub-operation types copied from the subtask. It should also check that an empty entity list still writes nothing, and that later job rows point to the returned request.